The progress-text colour setter for mHDLOACCurtainSeekBar labels its channel bytes wrongly. The byte for red is called itemA, alpha is called itemR, and so on. The colour on screen is right, but the names make the code misleading and easy to "fix" into a real bug. The names should match the channels, with no change in behaviour.

The setter takes a packed uint colour. It puts bits 16-23 into itemA, bits 8-15 into itemB, bits 0-7 into itemG and bits 24-31 into itemR. It then calls UIColor.FromRGBA(itemA, itemB, itemG, itemR). Because of the argument order, red still comes from byte 2, green from byte 1, blue from byte 0 and alpha from byte 3. That matches the comment above it: 0xFF112233 gives opaque red 0x11, green 0x22, blue 0x33. Only the variable names are wrong. Changing the argument order to match the current names would break the colours, so I rename the variables so each name fits the byte it holds and pass them as itemR, itemG, itemB, itemA.

The same misnaming appears in the other seek bar wrappers and in the loading background code, so I rename those in the same way. The OnWave wrapper has the same problem with its ColorByteB and ColorByteR names. A test should confirm that 0xFF112233 still yields red 0x11, green 0x22, blue 0x33 and alpha 0xFF, and that a semi-transparent value such as 0x80FF0000 keeps alpha 0x80.